The generated marshaler methods for notification classes such as ShownTileNotification pass the "preserve identity across context" flag to the WinRT marshaling helpers by parameter name. That ties the projection to the helpers' exact parameter name, so a rename or naming mismatch in the runtime library would break the build for every projected class. The projection should build no matter what that parameter is called, while still passing the same flag value.

Right now CreateMarshaler on ShownTileNotification calls MarshalInspectable<ShownTileNotification>.CreateMarshaler<IUnknownVftbl> with the object, the IShownTileNotificationMethods IID, and preserveIdentityAcrossContext: true. CreateMarshaler2 does the same through MarshalInspectable<object>.CreateMarshaler2. Null input to CreateMarshaler already gives null, and GetAbi maps a null reference to a zero pointer. The only fragile part is the named argument. A named argument compiles only while the helper's parameter keeps that exact name, so the generated code depends on a detail of the runtime library it should not care about. Passing true as the third positional argument removes that dependency. The alternative would be to keep the name and make sure the runtime never renames it. That pins two separately versioned pieces together, so I prefer the positional call. I still need to confirm that the third parameter of both CreateMarshaler<T> and CreateMarshaler2 really is the identity flag. If an overload had another optional bool in that position, the value would quietly go to the wrong parameter.

The same edit applies to every generated class, including NotificationVisual, TileFlyoutNotification, ScheduledTileNotification, ScheduledToastNotification and the event-args types. So the fix probably belongs in the generator template, not in hand edits to each file. Behaviour does not change: true is still passed and null handling is the same. Tests should confirm that the projection builds, that a ShownTileNotification marshaled and read back on another apartment is the same instance, and that null still gives null.